On this base form, the approve button stays enabled for a master record that is being added or edited, so users can approve unsaved data. Also, when approving or withdrawing approval fails, the form reports success anyway. Approval should only be offered on saved records, and failures should be reported as failures.

In the button-state logic, when PMasterCheckStatus is not 1, SBCheck is switched on unconditionally. That ignores the edit status, so a record in the middle of an add or edit can be approved before it is saved. I'll make SBCheck depend on that too, enabling it only when status is neither 1 nor 2, which I read as the add and edit states. SBUnCheck stays disabled in that branch as before. The status numbering still needs a quick check where it is defined.

The two approval routines have a different bug. On failure they call RejectChanges on the master table, but then fall through to the shared return true, so callers treat a rolled-back operation as a success. I'll return false right after each RejectChanges: one in the else branch, one in the catch. The else-branch comment already notes that RejectChanges drops every pending change in the table, not only the approval fields, and that stays true. Callers that ignore the return value probably need a look. A test should check that SBCheck is disabled in add and edit modes and that a failed approve or withdraw returns false.